The sync client's local variable names are hard to read and in places misspelled or misleading. In the alternative-addresses step, a list of contact ids is called `contactId` and the address lists are spelled "Adress". Elsewhere there are names like `dtos2`, `ctrl`, `Dtos`, `cachedItem` and `baseAdress`. I want these names to say what they hold and to be spelled correctly, so the sync code is easier to maintain. Sync behaviour, requests and stored data must stay exactly as they are.

In the alternative-addresses block, the code runs only when `IsTableUpdated` reports the table as flagged. It loads every `ContactId` into a `List<Guid>` named `contactId`, even though it holds many ids. It then sends one `GetFromJsonAsync` request per id and collects the results into `alternativeAdressDtos`, using a per-iteration variable `alternativeAdresses`. After the loop it calls `CheckDtos` and `UpsertDtos`, and last it calls `MarkTableAsUpdated`. The singular name for a collection invites confusion with the loop variable `id`, and the "Adress" spelling makes the names harder to search for.

I'm renaming local identifiers only. The list becomes `contactIds` and the DTO variables become `alternativeAddressDtos` and `alternativeAddresses`. The string literals stay untouched: the query key `contactId=` in the interpolated URL, the `"AlternativeAddresses"` table name passed to `UpsertDtos` and the lower-cased name given to `IsTableUpdated` and `MarkTableAsUpdated`. That keeps the requests and the updated-table bookkeeping identical. The label passed to `CheckDtos` is a string, not a variable, so it is outside a rename of locals. Whether its spelling matters to anything reading that output still needs a separate look.

The same treatment applies in the sibling sync files: `baseAdress` becomes `baseAddress`, numbered `dtosN` become names per entity, `ctrl` becomes `url`, `Dtos` becomes `dtos`, and `cachedItem` becomes `clusterRow`, because nothing is cached there. A rename can't change behaviour, so the compiler is the main check. Any existing sync tests should still pass unchanged. A useful test would confirm that one request goes out per contact and that the upserted addresses match the server's.